The test suite checks that a trial key is accepted up to and including its last day, but nothing covers what happens once a trial has expired. In that case the check should prompt for a new key, and if the user cancels without giving one, it should refuse. I want a test that pins this down, so that a regression is caught. Two failures matter: an expired trial being accepted silently, or the prompt no longer appearing.

The existing trial tests call CheckKeyData with a KeyActivationData whose ValidToDateUtc is today or tomorrow, and they assert True. Those paths return without any UI. The expired path is different. It opens the activation form (DialogActivation) and then a message, both modal, so a plain call from a test would block forever waiting for a user. Rather than reshaping the production code to inject a dialog abstraction, I will drive it as a user would. A background thread polls Application.OpenForms every 200 ms, records the type name of each visible modal form, and closes it through BeginInvoke so that Close runs on the form's own thread. Closing the dialog this way behaves as a cancel, so no key comes back. The test then asserts that CheckKeyData returns False for a trial dated yesterday, and that "DialogActivation" was among the forms seen.

A few details need care. OpenForms can change while the UI thread works, so I snapshot it with Cast and ToList before iterating. That needs an Imports of System.Linq. The list of shown names is written from the watcher thread, so I guard it with SyncLock. I set the stop flag in a Finally so the watcher ends even if the assertion throws, and I mark the thread IsBackground so it cannot keep the test process alive. I should still check whether the "no key given" message is a Form that OpenForms reports. If it is a native message box, the watcher would not see it and the test could hang there.